The level page of the user settings shows one row of check boxes for each operation level, LV0 to LV10, but nothing names the function of each column. An administrator granting rights has to guess which box stands for alarm reset, playback, face registration, POS search and so on. The page needs a heading row above the level rows that names each column, starting with "Level" and then each function. The names must be translatable like the rest of the GUI's text, and a column that a row hides should not keep a visible heading.

This properties class exposes each GUI string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture, so a label follows the culture the program runs in. The entries end with the user-setting part strings, the last being USER_SETTING_PART_0019. Nothing yet supplies names for the columns of the level page. That is why the page cannot label its columns today. Each UserLevelControl row is just a level name followed by a run of check boxes.

The page is being given a heading row, LevelHeading, placed above LevelList. UserInnerLevel copies each heading column's SharedSizeGroup onto the matching column of every row, so the headings line up with the cells. It also sets each heading's visibility to that of the administrators' cell in the same column. Those headings need text, and the text belongs in the resources, next to the other settings-page strings, not in literal strings in the markup. Literals would leave the page as the only untranslated part of the settings dialog. So I add one accessor per heading, USER_INNER_LEVEL_0001 to USER_INNER_LEVEL_0030. They follow the same pattern and the same zero-padded numbering as the USER_SETTING_PART keys.

The order of the keys matters. The first is "Level", the heading over the level-name column. The rest follow the order of the function cells in a row: view settings, alarm reset, print and still picture, and on through the log, face, POS search and PC output (MOR) functions. The heading code pairs a heading with a row cell by Grid.GetColumn, so each heading must sit in the column of the function it names. If a key is paired with the wrong column, the page still shows a label, but it is wrong, and nothing flags it. So I check each heading's column against what the cell in that column actually controls in UserLevelControl.

Other files change with this one. The neutral .resx needs the thirty entries with these English texts. Any localized .resx needs them too; otherwise those cultures fall back to English. A key missing from every resource file makes GetString return null, and the heading shows empty. The markup for LevelHeading probably binds each heading's text through x:Static to these properties. That works for internal members in the same assembly, but I still need to confirm it against the XAML. The heading grid must also have at least as many column definitions as a row: LineUp indexes LevelHeading.ColumnDefinitions by the row's column index. The visibility copy also indexes administrators.Children by each heading's column, so it needs every heading to sit in a column that has a matching cell.

I keep the doc comments in the "Looks up" form used by the rest of the class, so the file stays in step with what the resource generator would write from the .resx. Regenerating it later should then produce no surprises. The accessors are read-only and do no caching. ResourceManager already caches resource sets, so no state is added here.

A test should pin down two things. First, every USER_INNER_LEVEL key resolves to a non-empty string in the default culture, so a missing resource entry fails loudly and does not show up as a blank heading. Second, if the page can be built in a test, the heading row's column count matches a UserLevelControl's column count. That check catches a function column added to the rows without a heading, which would shift every heading after it.